The half-price shop's commodity list has no test coverage. After logging in and querying all commodities, nothing checks that the list comes back with the right price, purchase limits, bought count and rewards. We want that pinned down so regressions in how the list is built get caught.

The test class already has a WithGame harness, a LogIn helper and a Run loop that pumps the logic until a condition holds, and other tests use them for module requests. The half-price shop module, IHalfShop, probably isn't exercised by any of them. It exposes a callback for the query result and a collection of commodities filled from the response. I'll follow the existing pattern: log in, get the module from ModuleManager, hook mOnQueryAllCommodity to record the code, send the query, and run until the code changes from its -1 sentinel.

The test should pin down a zero result code and exactly one commodity, and check every field that is built from the response. Those are the id 31, the price 50, a max buy count of 2 and a bought count of 1, plus a first reward of silver, amount 1000. These values depend on what the test server or fixture returns, so I still need to confirm they match its data. Using Assert.Single also catches duplicates or leftover entries in the list.